The Hword dialogs still refer to the old `Talretec` namespaces and the `TalretecParameterSetModule` types. The shared libraries they depend on now use the `Hnc` prefix, so these references no longer line up with the libraries the dialogs are meant to build against. This dialog, and the others that share the dependency, should compile against the `Hnc` equivalents and behave exactly as they do now.

This dialog imports `Talretec.Controls`, its Panels and Views sub-namespaces, `Talretec.Foundation.AccObj`, `CoreService` and `Services`, `Talretec.Office.Dlg` and `TalretecParameterSetModule`. It also names its grid with a fully qualified type, `Talretec.Controls.Widgets.DataGrid`, in two places: the `dataGrid` field and the `as` cast after `Find("IDC_Grid", true)` in `OnInitDialog`. Swapping the using directives alone would leave those qualified names pointing at the old namespace. So I change every `Talretec` prefix to `Hnc`, and `TalretecParameterSetModule` to `HncParameterSetModule`, keeping the rest of each name as it is. I keep the qualified form rather than adding a using for the widgets namespace. That sidesteps any ambiguity with `System.Windows.Controls.DataGrid`, which the code still casts to via `GetImpl()`.

Related dialogs, the frame code and the shape updater hold the same references, including types like `TalretecParameterSet`, `TalretecParameterArray` and `TalretecAction`. All of them need the same rename to their `Hnc` counterparts in the same pass, or the build breaks. Other project files probably carry these references too and still need a search. The rename changes no logic. The check is that the solution builds with no `Talretec` identifiers left and that this dialog's grid still shows only column headers and a visible horizontal scrollbar.